Some spots in the formatting helper and the demo are needlessly wordy. The code tests a type and then casts to it again, there is a redundant using directive, and a local variable is never read. Tidy these up so analyzers stop flagging them, with no change in behaviour.

In the Format helper, the loop over a property's attributes checks `attr is FormattableAttribute` and then repeats the work with `attr as FormattableAttribute`. When the getter's value comes back, it checks `propertyValue is IFormattable` and then casts again with `as` before calling `ToString(fAttr.Format, provider)`. Each of these double checks does the same work twice and is noisy to read. I'll change both to C# pattern matching, `is FormattableAttribute fAttr` and `is IFormattable formattable`, so the test and the binding happen together. A null value still fails the `is` test and goes to the else branch, the same as now, so behaviour stays the same. I'm keeping the pattern form rather than switching to `as` followed by a null check, because the existing if/else shape already fits it.

While I'm cleaning up, I'll make two small fixes in the demo. The `Program` file has a `using Demo2D;` that is redundant inside `namespace Demo2D`. The `Background` instance is stored in a local `tmp` that is never read, so I'll keep just the constructor call, since the comment says the instance is not kept. No tests should change. The existing formatting output for values that are IFormattable and values that are not should stay exactly as it is.